When an ELM salary declaration is underway and an institution such as AHV-AVS answers a result request with "still processing", the transmission should wait and then ask that institution for its result again, rather than stall or move on as if done. The plausibility outcome of each receiver, such as an "accepted" success code, should also be readable from the receiver's state. Without both, a declaration can hang in the middle and its status cannot show what each institution reported.

The declare-salary test already drives the flow through the plausibility step. After the send, one state is Plausible and two are Processing. The FAK receiver moves on to GetLoginInfo and the tax receiver to GetStatus, and the status factories are built from these. What the test does not check is the plausibility outcome itself. I want the ahv receiver's state to expose its success notifications, so that `GetReceiverState(ahv).Success.Notifications.Code` reads `SuccessCode.accepted`. Error and success belong together as a choice the state carries. Probably that has to be declared as a small interface in the data layer and implemented by the relevant state classes. That still needs a look.

The other gap is a GetResultFromDeclareSalaryResponse whose SalaryResult for AHV-AVS holds only a Processing element. That should yield `ReceiverStepKind.Delay` for ahv. Given the result bundle and the send bundle, `NextRequestFactories` should then produce exactly one factory, a GetResult aimed at ahv again. I am putting the loop into the result response's own step logic. The manifest keeps step kinds, and its rule is that a step only moves forward. I need to check that this rule still lets a Delay that follows GetResult be recorded, and lets a later GetTransmission move the receiver on. I also need to check that the model's `GetReceiverStepKind` prefers a completed manifest step over the message. Otherwise an integrated result could be shown as a delay again.

The test should pin down three things: the accepted code, the Delay step kind for a processing result, and that the follow-up is a single GetResult request for ahv. It should build the processing response inline from XML in the SdsV5 and SdcV5 namespaces and reuse the existing steps array, so that it exercises the real read-back path.